The end-to-end test for the last puzzle stops as soon as the Mirror Room loads. It only confirms the scene name and that a single token object exists, so the room's own behaviour is untested: revealing the third poem line, the Jailer statue beaming in, and the Journalist becoming available for the next run. A regression in any of these would pass unnoticed, even though this is the payoff of the whole standard run. The test should follow the Mirror Room through those beats and fail if any of them doesn't happen.

Right now the test resumes at puzzle 16 and plays the River solution. It taps through the ending and waits 90 seconds. Then it dumps StandardFinishMirrorToken and asserts on "Scene 'MirrorRoom'", the token's transform line and the "| MirrorRoomToken" component. That proves we arrived, but it doesn't check anything the room does. The save assertion that JailerLatestUnlocked is 99 already covers the ending's save side. The EXCEPTION check and the audio checks stay as they are.

I want the test to follow the room's sequence. The ending needs a little more time before the room's content is visible, so I'll wait 100. Then I dump PoemText and expect the third line, "x_poem 3", fully revealed. That means the white colour tag comes first and the transparent tag follows it, so nothing is still hidden. The scene check becomes the "[scene] MirrorRoom" log line instead of the token dump. The token is an internal detail and I'd rather not pin it.

For the statue, one snapshot isn't enough. I dump JailerSlot twice, eight seconds apart. The first dump's header line must not show "Animator( off)", because the beam-in animation is still running. The second must show the animator switched off, and its child JailerStatue must sit at (0, -1, 0) / px(960, 432) with a fully opaque sprite. I'll match that full line including the trailing newline, so an extra component can't slip through. Output may contain carriage returns, so I strip "\r" first. I pick the slot lines by filtering on lines that start with "JailerSlot (" and then indexing. That relies on the dump header format, and on the child lines starting with "JailerSlot/", which they do.

For the Journalist, the unlock should show up as JournalistSlot gaining a collider, so it can be tapped. I check that its header line, trimmed, ends in BoxCollider2D. The method name changes to describe the new scope. These timings are guesses tied to the room's animation lengths. If they drift, the test will fail at the Animator check, which is the right place to notice it.